The stored procedures that run on the SQL context connection no longer line up with the core data library. They pass outdated argument names and label their connection inconsistently, with different procedures declaring different connection kinds. They should build against the current library and all identify themselves the same way, so they run inside the caller's session and transaction.

Right now this procedure calls Initialize with flgInitSql: true, sets the context connection's ConnectionType to Database, opens it, and later calls sqldatabase.ExecuteNonQuery with strSql:. Named arguments bind by exact name. If the library's parameters are now flgWithinTransaction and strSQL, these calls probably no longer resolve. Labelling a context connection as Database is also misleading. Sibling procedures use ContextConnection, IsContextConnection or SqlProcExplicit for the same situation. I will move all of them to the one value, SqlProc, so the library can treat every in-proc caller alike.

I am keeping named arguments rather than switching to positional ones, because the name carries the meaning of the boolean. True stays right here: the comments say every read and update joins the caller's transaction. The one procedure that passes false keeps false. The other procedures need the same edits, and the voter-attribute one also needs flgQuote on StringFromRelation. A test should show that a caller's rollback undoes this procedure's updates.